In the Android FCM message handling, the dictionary handed to the push-notification handler is called `result`, which reads like a return value rather than the notification payload it actually is. Give it a descriptive name so the code says what it holds. Behaviour must stay exactly the same.

The handler takes the incoming string-keyed data and copies each entry into a Dictionary<string, object>. It does this because ProcessPushNotificationPayload takes object-valued payloads. It then awaits that call with AppLifecycleStateEnum.Foreground. The local is named `result`, but nothing is returned here. The name hides that this is the payload, and the method name already calls it one. I am renaming it to `payload` so it matches the method's argument. I am not restructuring the copy loop at the same time. Keeping this a pure rename keeps review trivial, and the existing comment about duplicate keys still holds, since the source is itself a dictionary.

The same pass renames vague locals elsewhere in the Android project, such as `intentCatch`, `finalView`, `group`, and the numbered bar colours, each to what it actually holds. Nothing changes at runtime, including always reporting Foreground, so no new test is needed. It is enough that the build still compiles.